On the template admin pages (drug templates, clinic templates, daily drug templates), the field that holds the logged-in user's staff code is named `AccountID`. It is actually filled from the session's worker ID, and it is used to match the `doctor` column in template queries. The name misleads anyone reading or changing these pages. The field should be named for what it holds, consistently across all three pages, and page behavior should stay exactly the same.

Today each page's `Page_Load` copies `Session["WorkerID"]` into a private string called `AccountID`. That value is then used in two places. It is copied into the `hidAccountID` hidden field, and it is concatenated into the query conditions that pick personal templates: the `doctor='…' OR …` clause and the `Doctor = '…'` filters. On the drug and clinic template pages, the doc comment already says it is the login user's staff code (人员代码), so only the identifier is out of step. I'll rename the field to `WorkerID` and update every reference in the drug, clinic and daily-drug template admin code-behinds. Because it is a private field, the edit stays within each class. I still need to check that no other member called `WorkerID` exists in the same partial classes, such as a generated control, so the rename doesn't collide.

I'm deliberately not renaming `hidAccountID`. It is a server control declared in markup, and client script or AjaxPro calls probably read it by that id. Renaming it would spread the change into the .aspx files and JavaScript for no functional gain, so the field gets the new name and the hidden control keeps the value under its old id. Nothing about conditions or SQL text changes, only which identifier supplies the value. A check should confirm three things for each page: the hidden field still receives the session worker ID, the personal-template filters still match that ID, and the department and shared-template branches behave as before.